The database backup routine names its path variables backwards: the "destination" string actually points at the live database under the data directory, and the "source" string is the backup file name on external storage. This misleads anyone reading or maintaining the backup code. The names should match their roles so a comment is not needed to explain them.

In the backup block, when the external storage `sd` is writable, the code builds `currentDB` from the data directory plus `destinationPath`, which is the app's database path. It builds `backupDB` from `sd` plus `sourcePath`, which is the plain name "Evvilia". It then reads from `currentDB` through a `FileInputStream` channel. The behaviour is correct. Only the names are inverted, and there is a comment apologising for that. The names probably come from a restore routine with the opposite direction.

I am renaming the strings to `currentDBPath` and `backupDBPath` so they pair with the `currentDB` and `backupDB` file objects, and I am dropping the comment. Swapping the values to fit the old names would change the copy direction, so that is not an option. The string values, the `CanWrite` check and the `Exists` check stay exactly as they are. Nothing else references these locals. No behaviour changes, so existing backup behaviour only needs a quick recheck.